The environment scan helper has three faults. The "are there items to migrate" check behaves backwards: for a Selected Entities scan it counts every migration item, not just those flagged for migration. The report download returns any file path the caller supplies, when it should only serve reports from the current customer's scan report or report history folders for that configuration. And when there is no scan status at all, the response claims another scan is in progress. All three give users wrong information or wrong files, so they need correcting.

Around the repository lookup, the helper calls `_migrationItemRepo.GetByConfigurationId(configurationId)` and asks `Any(mi => scanType == EnvironmentScanType.Selected_Entities || mi.Migrate)`. That makes every item count when the scan is Selected_Entities, and only `Migrate` items count otherwise. It should be the other way round. A Selected Entities scan should care about which items the user picked, and other scan types should accept any item. Flipping the equality to inequality fixes it without restructuring. A test should cover both scan types, with and without `Migrate` set.

In `SetProgressAndStatistics`, `status?.ConfigurationId` yields null when `status` is null. Null is neither `Guid.Empty` nor `configurationId`, so both comparisons are true and `OtherScanInProgress` comes out true with no scan running. I'll check `status != null` explicitly before comparing. A test with a null status should see false, and a status for a different, non-empty configuration should still see true.

For the report download, when a specific `reportPath` is passed, it currently goes straight to `GetReportStream`. I want it restricted to the current customer's `GetEnvironmentScanReportFolder` or `GetEnvironmentScanReportHistoryFolder` for that configuration. Any other path should fail with `InvalidOperationException` and the existing `Constants.ErrorMessage.RequestNotAllowed` message. I'll add a small static helper. It normalizes both sides with `Path.GetFullPath`, so `..` segments resolve before comparing. It trims trailing separators from the folder and appends one, so a sibling folder whose name merely starts with the same text doesn't match. It compares case-insensitively. The earlier branch probably covers an empty path by serving the latest report, but a null `reportPath` reaching the new check still needs a look. Tests should pin a valid report file, a valid history file, a `..` escape, a sibling-prefix folder, and another customer's folder.